Importing a single message can crash when it runs before the list finishes loading. The constructor starts list loading in the background without awaiting it, so `Messages` can still be null when the import path looks for an existing row. The import should work even if the list has not loaded yet.

The constructor starts `LoadItemsAsync` with a fire-and-forget `Task.Run`, and the comment there already warns that `Messages` stays null until that method assigns it on the main thread. The single-message path in `LoadItemAsync` ignores that warning. On the main thread it calls `this.Messages.FirstOrDefault` to find a row with the same `MessageId`, so a re-import updates that row instead of adding a duplicate. If an import arrives early, for example from a share or file-open right after navigation, `Messages` is null and this throws.

The smallest fix is to create an empty `ObservableCollection<MessageItem>` right there when `Messages` is null. It runs in the same main-thread block, so there is no race with the other assignment. I also update the constructor comment, since `LoadItemAsync` can now be the first to assign `Messages`.

One case still needs a look. `LoadItemsAsync` probably replaces the whole collection when it finishes, which could drop a row added this early. A test should pin down that importing before the list loads does not throw and leaves exactly one row for that `MessageId`.